The shop on the upgrade screen has no test coverage. Nothing checks that it lists the right articles with their prices, promo tags, promotional prices and limited-offer marks, including the crystal bundles at the end of the list. Nothing checks what happens when a player buys a perk with crystals: with enough, the perk should be given and its price taken; with too few, the not-enough-crystals popup should open and nothing should be spent. We want tests for both, and any display bug they uncover in the perk entries fixed.

The shop tests so far cover currency rates and the store side. Nothing drives the game to the shop screen itself. Getting there means going through the main screen, closing the news popup it shows at start, pressing Play, waiting for the game to be in game with the first wave running, then opening the upgrade screen and its shop tab. MiscTests already has two private helpers for the first part, one that runs until the news popup shows its news and one that returns the main screen once that popup is closed. I move both into ShopGame as public statics and have MiscTests call them there. That keeps one copy instead of duplicating them in ShopTests. On top of them I add a Play step and an OpenShop step that returns the shop section.

Finding entries needs care. The content rows are pooled, though FindObjectsOfType already leaves out inactive ones. I filter on activeInHierarchy and add a small lookup that asserts exactly one shown entry matches, so a duplicate or a missing row fails loudly. Perks are matched by their localized title through LocManager rather than by a hard-coded string, so a wording change does not break the test.

The listing test checks the double-juice article and its "$4.99" price. It also checks the cooldown perk's price of 50, its promo price of 20 and its limited-offer label. The crystal bundles sit at the end of the list, so the test scrolls with ScrollToFirst(10) and runs a frame before reading them. Object search order is not stable, so I sort the bundles by price text, first by length and then lexically. That gives the five bundles from $1.99 to $99.99 in a fixed order, and their names, prices and promo tags can be compared as sequences. A disabled tag reads as null. The fourth bundle should mention 3000 in bold and carry the limited-offer mark.

The buying test starts with no crystals. Tapping the make-it-juice perk, priced at 50, should open NotEnoughHCPopup. Its quantity label should be the SHOP_CURRENCY_TO_CRYSTALS string for 100. Closing it with No should leave the hard currency at 0. Then I add 60 crystals and record the juice quantity and what the perk gives now via JuiceGivenNow, and tap again. The test expects 10 crystals left, the juice raised by exactly that amount, the perk active and no popup.

Writing these exposes an ordering problem in UpgradeScreenPerkContent.OnUnPool. It calls base.OnUnPool first and only then resets m_Perk to the manager's null perk. If the base call probably refreshes or reads the entry's perk, a row reused from the pool would briefly work with whatever perk it held before, and its labels or button could reflect the wrong article. Resetting m_Perk before calling the base makes each reuse start clean. I still need to check what the base class does in OnUnPool to be sure nothing there depends on the old perk.

The tests should pin down the visible text of each row, the promo and limited-offer flags, the bundle order and tags, and the two purchase outcomes. For the purchase, that means the currency debit, the juice credit, the perk state and the popup's quantity text. The frame waits use RunUntil with conditions instead of fixed sleeps, except for the few frames after opening the upgrade screen, switching tabs and scrolling.